Callers that use the shorter names Left, Middle, Right for mouse modifiers and Down, Move, Up, Cancel for touch events fail to compile against the browser input enums. These spellings should be accepted as synonyms for the existing members, so that code written with either naming works unchanged.

BrowserInputModifiers already has aliases: LeftMouse, MiddleMouse and RightMouse map to the LeftButton, MiddleButton and RightButton flags. BrowserKeyEventKind aliases Character to Char. In this file, BrowserTouchKind lists only Pressed, Moved, Released and Cancelled, with no aliases. Code that writes BrowserInputModifiers.Left or BrowserTouchKind.Down therefore does not resolve. Another definition of BrowserTouchKind elsewhere already carries Began and Ended aliases and is getting the same Down, Move, Up and Cancel names, so both definitions should end up with them.

I add the new names as aliases of the existing values rather than as new members. That way the underlying numbers stay the same, and anything that switches on these enums or stores them as numbers sees no change. One edge case is that BrowserMouseButton also has a member named Left. The BrowserInputModifiers.Left alias is qualified by its own enum type, so it does not clash. A test should check that each alias equals its target value, for example Down equals Pressed and Right equals RightButton.